The performance filing (业绩备案) form no longer builds or runs against the current document model. It still reaches into a catalog API the model no longer has for sections, leaf detection, GcData, row tags and column editor data sources. It also loads its Excel templates from a separately named assembly that may not be loaded. I want the form to work on today's model again. It should list each bottom-level sub-project that has bill items, fill and convert property values as before, and export the filing. When a template cannot be found, export should stop with a clear message instead of failing.

Today the form is written against an older shape of the document. BandCatalogTree calls doc.Catalog.CalcProp() and then filters doc.Catalog.TreeNodeList on IsLeaf, a non-null GcData and a GcType other than 人材机. The project-info tree iterates _doc.Catalog, and the export names the file from _doc.Catalog[0]. The value-conversion handler reads e.Catalog.Tag. The column data sources come from EditorRepository.ExtDataSources or are assigned through an ExtDataSource property. None of these line up with the model the rest of the workspace uses now, where a document exposes Catalogs and GcCatalog carries Catalogs, XmItems and a Node for its tree row.

I'll port the form onto the current model rather than add compatibility members that mimic the old API. Shims would keep two vocabularies alive. For the leaf filter, the nearest current meaning of "a leaf sub-project worth a row" is a GcCatalog with no child Catalogs and a non-empty XmItems. That replaces the GcData and 人材机 checks, because a catalog with bill items is the one that carries filing properties. The recalculation moves to the workspace: if _workspace is an ICalcer, I call CalcActiveCatalog(true). If it isn't, I skip the recalculation rather than fail. Column data sources go through the per-column lookup on cxExtDataSource, both when GetValues is called and when treeListColumn2 gets its source.

Several small type mismatches need fixing along the way. GcPropList is declared as a list of GcCatalog, yet the lookup filters it on Value and ValueListName, so it should be a list of Model.GcPropList. I'll initialise it to an empty list so the lookup's Where cannot hit a null field before anything fills it. The comparison against the prop uses p.ValueList rather than p.ValueListName. In the value handler, e.Value is taken as a string so that string.IsNullOrEmpty and the later assignment of dc.No type-check. A non-string value then becomes null and is treated as empty.

Edge cases: a catalog's Code can be null, and a null dictionary key throws, so AllCatalogProp is keyed by Code ?? string.Empty. The indexer still overwrites on duplicate codes as the existing comment says; I'm not changing that here. e.Catalog.Node may be null when the catalog has no row, so the RcjTreeNode lookup guards that and falls through with dc null. For export, the templates are embedded in this form's own assembly, so I load them from typeof(ExportYJBAForm).Assembly rather than Assembly.Load by name. If GetManifestResourceStream returns null, I show "找不到业绩备案表模板，无法输出！" and return before the output folder is created.

Other files have to agree with this. The Document partial needs Catalogs, CatalogProp and the enumerable of catalogs. GcCatalog needs Node, and cxExtDataSource needs its column lookup. The resource names "RaldaZa.QD2013.WorkSpace.Resources.业绩备案表.xls" and the 相应计费 variant must actually be embedded in this assembly. That still needs a look in the project file.

Tests should check several things. The row query picks only childless catalogs with at least one bill item. A catalog with a null code still gets a property entry under the empty key. The ValueList match returns the first GcPropList entry with a candidate value. "OnlyValue" conversion leaves val alone when the catalog has no Node. Export with a missing template shows the message and writes no file.